The live update only works when TaskClock is installed in C:\TaskClock. The version file, the downloaded updater, the backup of the old program and the final rename are all tied to that one folder. A user who installed somewhere else gets error messages or a half-done update. The live update should work from whatever folder TaskClock runs in: download there, keep the old program there as TaskClock_Old.exe, and leave the new TaskClock.exe there. Nothing else the update does for the user should change, including the version recorded in the registry afterwards.

In frm_Live_Update, prc_Get_Server_Version downloads Version_TaskClock.txt to a fixed path under C:\TaskClock. prc_Download_Unzip then uses the same folder for every step. It deletes any old TaskClock_Prog_Only.exe, downloads a fresh one, deletes TaskClock_Old.exe, and renames TaskClock.exe to TaskClock_Old.exe. It runs the downloaded program through Process1 and waits for it, then renames TaskClock_New.exe to TaskClock.exe. Last, it deletes the downloaded file and writes str_Server_Version to the registry. Every literal path assumes that install folder, so anywhere else the first download or the first rename fails and the user only sees the catch message.

I'm building each path from CurDir() plus the file name, at every place the literal now appears. Because File_Name is set from the new path, Process1.StartInfo.FileName and the final File.Delete follow it with no change of their own. RenameFile takes a full source path but only a bare new name, so the second arguments stay "TaskClock_Old.exe" and "TaskClock.exe". The download URLs, the error texts and the registry write do not change. Elsewhere in the project, frm_Main finds the manual through Application.StartupPath. That ties to the program's own folder, while CurDir() is the process's working directory. The two match when TaskClock is started from its own folder, but a shortcut with a different "start in" folder, or anything that changes the working directory, would send the update somewhere else. That difference still needs a look before I call this done.

A test should run the update from a folder other than C:\TaskClock. It should check that the version file and TaskClock_Prog_Only.exe land in that folder, that TaskClock_Old.exe and the new TaskClock.exe end up beside each other, and that the downloaded file is gone afterwards. The menu entry that opens this form is changing in the same round, and its own tests cover when the form opens at all.